The EventListAndEventItems table in the dsEventsAndEventItems typed dataset is incomplete. Code cannot subscribe to its EventListAndEventItemsRowChanging, RowChanged, RowDeleting and RowDeleted events. The table also cannot be built from an existing DataTable that keeps that table's settings. This probably stops the project from compiling. The table should offer the same row-change notifications and construction path as the other typed tables, so the dataset builds and callers can react to row edits.

The table class currently ends with AddEventListAndEventItemsRow and has none of the four row-change events. It also has no constructor that takes a DataTable. The rest of the generated dataset code probably expects both: the OnRowChanged/OnRowDeleting overrides raise these events, and the dataset's schema-loading path builds the typed table from a plain one. So I need to check that the EventListAndEventItemsRowChangeEventHandler delegate and the overrides that raise the events exist. If they don't, they need adding alongside. I am declaring the events with that delegate type rather than plain EventHandler so they match the pattern of the other tables and callers get a typed row argument.

The new Friend Sub New(table) follows the usual typed-dataset shape. It copies TableName, Prefix and MinimumCapacity every time. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet's values, so that otherwise they keep inheriting from the dataset. The constructor reads table.DataSet without a null check, so it assumes the source table belongs to a DataSet. Its callers probably guarantee that, but I'll look at where it is called.

A test should do three things. First, confirm the project compiles. Second, confirm that adding, changing and deleting a row fires the matching events with the right row. Third, construct the table from a DataTable whose locale or case sensitivity differs from its dataset, and check that those values carry over while matching ones are left inherited.